The transaction-wait logic in the delayed-event processing code uses two flags named rowToDelete and rowCommit that have nothing to do with deleting or committing rows. One actually means "still waiting for the source SQL transaction to settle". The other means "the transaction ended in an error state, so skip starting the process". The misleading names make this polling code hard to read, and a wrong reading could easily lead to a bad edit. Both copies of the loop need clear, accurate names and comments. Behaviour, timing and the return value must not change.

There are two copies of the same polling routine. One sits inline in ProcessDelayedEventTask, and the other is the helper whose comment says it follows the same rules. Each copy starts by setting rowToDelete to true and rowCommit to false. If the event has a TransactionId, it loops for as long as rowToDelete is true and the stopwatch is under transactionWaitTimeoutMS. On each pass it calls GetSqlServerTransactionState and records the state in responseText. The settled states, 4 and 6 among them, clear rowToDelete and leave responseId as WaitingForExecutionWorker. States 7 and 8 clear rowToDelete, set responseId to TransactionError and set rowCommit. Any other state keeps rowToDelete true. The loop sleeps 300 ms only if the timeout has not yet passed. If rowToDelete is still true after the loop, responseId becomes TransactionWaitTimeout. Without a TransactionId, responseId is WithoutTransaction. The inline copy then calls ExecuteProcessStartAndInsert only when rowCommit is false, and the helper returns rowCommit.

The trouble is purely in the names. rowToDelete reads like a marker for a row that is about to be removed, but it really means "keep polling". rowCommit reads like "commit this row", but it is true only when the transaction failed. The comments repeat these names, so someone reading "rowCommit set here is what makes the process start step get skipped" has to translate it in their head. Someone flipping a condition or adding a new state branch could easily get it backwards.

I will rename rowToDelete to waitingForTransaction and rowCommit to transactionFailed in both copies, and update the comments that mention them. While doing this I will also change the `== true` comparison to a plain boolean test. That changes nothing about behaviour. It could be argued that folding the inline loop into a call to the helper would remove the duplication, and the shape of the code does hint at that. But the inline copy wraps the work in APM spans, and it has its own multi-line condition and comments, so merging the two is a separate refactor with its own risks. Keeping the two copies in step by renaming them together is the smaller and safer step. I am also keeping two separate flags rather than using a single enum. The loop condition, the timeout check and the skip decision each depend on exactly one of these booleans, so two well-named flags mirror the logic directly.

The edge cases must stay exactly as they are. A timed-out event keeps waitingForTransaction true, is recorded as TransactionWaitTimeout and still reaches ExecuteProcessStartAndInsert, because transactionFailed stays false. An event without a TransactionId never enters the loop. Setting waitingForTransaction to false in that branch changes nothing, just as clearing rowToDelete changed nothing before. The helper's bool return keeps its meaning, true only for states 7 and 8, so callers need no change. Its comment already says the same thing.

Both variables are locals in each method, so nothing outside these two methods can refer to them and no other file needs editing. The Polish doc comment on the next method does not mention these flags.

Tests should pin down the mapping from states to outcomes through the helper. The states that settle in the loop should give WaitingForExecutionWorker and return false. States 7 and 8 should give TransactionError and return true. A state that never settles should give TransactionWaitTimeout and return false. A missing TransactionId should give WithoutTransaction and return false. For the inline path, a test should check that ExecuteProcessStartAndInsert is skipped only in the error case.